Much of the game code calls attack and targeting helpers on AttackHelper that do not exist, so the project does not build. These include range tests, target searches, adjacency checks, position and shot-point lookups, and per-frame attack and search budgets. The attack positioning code also needs to reach FormManager's free attack-position lookup under the name FormManager now uses. The goal is for every one of these calls to resolve and behave like the targeting, range and positioning logic AttackHelper already has. Units should then search, move to and strike targets consistently, and the build should succeed.

AttackHelper already has the real logic. RETargetValidityCheck decides whether one object may target another. IsInAttackRange and IsShortRangeTargetable test reach. The GetAIObjectFromAStarSetter family finds nearby targets, and RETargetSetPos picks a target and an approach position. GetAttackableNearIndex, GetAttackMovePosUp, GetFirePos and GetFreeTileWorldPosFromMapLoc give tiles and points. Every place that claims an attack slot around a target goes through FormManager.instance.GetFreeStartPosList. The callers elsewhere expect many other names, and each one describes some slice of this same behaviour.

My plan is to add a block of thin static members that forward to the existing helpers, rather than copy logic or rename the originals. Renaming would break the callers that already compile against the current names. Copying would let two versions of the range or validity rules drift apart. A few names are unclear: bzj has three overloads with different meanings, plus bzk and bzn. I keep them only as forwarding overloads, each with a comment saying what it answers. For bzj(owner, src), that is whether the hit unit can strike back.

Some callers need small pieces of state that AttackHelper does not hold yet. These are AttackVectorResult, a per-frame count of units finishing an attack (m_AttackCountInFrame), the skill-men count (gFirstEnemyNum), and a search budget. OnLateUpdate resets those three counters, and the checks compare them against the existing m_MaxMoveOnAttackCounter and m_MaxCalculMovementTileInProgress. IsMaxCalTickLeft consumes one unit of budget on each call that succeeds, so a caller must not test it twice for one search. Its owner argument goes unused. The path offset slot comes from GeneratePosDiffIndex, which cycles 1, 2, 3, 4, 0 and is not reset per frame. Several int-returning names route to it. I assume their callers use the result as an offset slot, but each call site still needs a look.

A few helpers need genuine code. SecondTargetSearch returns the first candidate within range that is not the excluded object. findAllyInCurrentCell checks the target's cell for another unit on the owner's side. CheckAdjacency scans the eight neighbouring cells. It skips the centre cell and any coordinate below zero or at or past TILE_COUNT, and it reports a static object or any unit of another relation. GetProjectileTargetHitPoint flattens y to the object layer height. GetRandomPosForRscCounter jitters x by up to one GRID_SIZEX, and SetDirectionWithoutState only acts when the agent exists.

Every GetFreeStartPosList call in AttackHelper becomes FormManager.instance.Add, with the same arguments and the same ref success flag. The second-target fallback and the evasion paths keep their existing control flow. I need to confirm that FormManager declares Add with the same signature and that the old name has no other users. The helpers I forward to also need to exist as I expect: IsoObjectCell.HasStatic and GetIOList, and AIObject.SetAttackForce, GetAgent and GetShotPoint.

A test should show that OnLateUpdate clears all three counters. It should show IsMaxCalTickLeft returning true exactly m_MaxCalculMovementTileInProgress times before it returns false, and GeneratePosDiffIndex staying within 0..4. SecondTargetSearch should never return the excluded object, and it should return null when the list is null. CheckAdjacency should not index out of bounds for a unit on a map edge or corner. Finally, each FormManager.Add call site should still fall back to the second target when the first has no free slot.